Several members of AuthItemGroup assign a value to a throwaway local just to return it on the next line: the mapping-expression property getter and the three NewInstance factory overloads. The local in the getter is also misspelled as "experssion". This adds noise and trips style analyzers. Tidy these members so each returns its value directly, with no change in behavior.

The getter builds a mapping string ("Id:Id;", "Code:Code;" and so on, ending with "DataItem:Resource") into a local named experssion, then returns it. Each NewInstance overload builds an AuthItemGroup through an object initializer into nfg and returns nfg. None of these locals is read in between or changed, so they serve no purpose, and the misspelled name is a small annoyance. It reads like the usual "inline temporary variable" cleanup, the same one other files are probably getting.

I'll return the concatenated string and the new objects directly. The initializers keep every assignment: Code, GroupType (1L or 0L), IsSelectAble, and Name, which falls back to AuthInitConstInstances.UnGroupName in the modulecode-only overload. The string concatenation stays the same, so the mapping text comes out identical. No signatures change, so callers need nothing new. No test is required beyond what exists. If one is wanted, it would check that the mapping string and each factory's field values are the same as before.